Device dumps lose files. When two files with the same name sit in different folders on the device, they land in one flat local folder, and each overwrites the one before it. The dump should mirror the device's folder layout so that every file is kept.

Right now the loop over `dir` builds each local path from `destinationPath` and `item.Value.Name`, which is only the file name. The comment there even admits that same-named files from different device folders overwrite each other. `item.Key` is already the full device path, and `FtpRetrieveOperation` uses it as the source. So the fix is to build the local path from the key. I won't invent a naming scheme, such as suffixing duplicates, because that would make the dump harder to match back to the device.

The key probably starts with a backslash or slash. I need to trim those leading separators, or combining it with the destination could treat it as rooted and escape `destinationPath`. This depends on how `get_local_path` joins the parts, which still needs a look. Nested folders won't exist locally yet, so I create the parent directory before opening the `FileStream`. A test should dump two same-named files from different device folders and check that both survive under matching subfolders. It should also cover a key with a leading separator.